In the two tile-look builders, the local that holds the icon from IconFor(shown) is named `open`, even though it can be a closed or partly-open icon. The misleading name invites mistakes when the offline suffix logic is edited. The name should describe what the local holds, with no change in behaviour.

Both methods compute IconFor(shown) into a local called `open`. The TileIcon is then either that string or that string plus Disabled, depending on IsOnline: state.IsOnline for the single shade and group.IsOnline for the group. The comment says the icon comes from the shown value and can be the partly-open icon, and the example given is "icShadesClosed". So `open` is a wrong description. Someone reading `open + Disabled` could easily think only open icons get the suffix. I'll rename it to `icon` in both places. A deeper refactor, such as pulling the online/offline suffix into a shared helper, is tempting but goes beyond a naming fix, so I'm leaving it out.

This is a purely local rename. Nothing outside the methods references the variable, and the comments already speak of "the icon", so they stay as they are. Other files in the core are probably getting similar naming cleanups at the same time. Existing tests for online, offline and unknown-position icons should pass unchanged. They ought to check, for example, that an offline closed shade yields "icShadesClosedDisabled".